The test code carries labels from an outside planning list: comments like "L1:", "L2 and L1:", "L3:" in the exception tests, and "P1_"…"P11_" prefixes on the converter's UI test names. Readers without that list can't decode them. The tests should describe themselves in plain words, with no reference to external job numbering.

In the exception tests, the comments above tests such as ExceptionTextHoldsChainAndData, SqlErrorTextHoldsServerDetails, FailureIsWrappedWithLocation and GuardsThrowTheirExceptions open with codes like "L1:", "L2 and L1:" and "L3:". The text after each code already says what the test covers, so the code adds nothing a reader can use. The converter's frmMain tests work the same way: method names are prefixed P1_ to P11_, and the header comment cites "jobs P1-P11 (JOBS.md)". I remove the prefixes and keep the existing wording, capitalising the first word of each comment. I rename the test methods instead of leaving them as they are, because the descriptive part of each name is enough.

Nothing functional changes. The only edge case is that renamed tests change their xUnit display names, so any filter or CI list keyed on "P5_" and similar would need a check. Other test files probably carry the same labels and should get the same cleanup. No new test is needed: the existing tests should pass exactly as before.